The codebase carries redundant noise that makes it harder to read: doubled parentheses around `credits.Add` arguments in the credits screen's `AddGroup`, needless casts and brackets in arithmetic, and dead or repeated assignments. The code should be cleaned up with no change in behaviour.

In `AddGroup`, each call to `credits.Add` wraps its `new CreditsElement(...)` argument in an extra pair of parentheses. That applies both to the header line, which uses the "creditsHeader" font, and to each name in the loop, which uses "creditsNormal". The extra pair does nothing but makes a long line harder to scan. I'll drop it and leave everything else alone: same fonts, same x of 500, and the same y steps of 50 after the header, 20 per name and 50 after the group.

This is part of a wider tidy-up of the same kind: redundant casts in HP ratios, a throwaway local in a center getter, bracketed operands in the rotation helper, and repeated `gemX` and `gemY` resets. Each edit must keep evaluation identical, so a test only needs to confirm that the credits layout positions stay the same. Nothing else should depend on these parentheses.